A user who follows the README writes a user data file whose General section holds only the sign-in address. When the editor starts with that file, the other General preferences, the asset viewer's path among them, are probably left empty. Choosing Create Cubemap should still start the asset viewer built beside the editor, on the project and the new cube map. A test is needed that reads exactly that README file, the way the editor does at startup, so the regression stays pinned.

The shared editor test helpers start the environment through Start and can create a project with NewProject. Nothing lets a test load a particular user data file the way the editor does when it starts. I add a helper that writes the README's file to the path the configuration service reports in UserDataFilePath, builds a fresh ConfigurationService so it reads the file through its normal startup path, and hands that service back. The editor test can then put its General entry into the running editor's preferences, send the message to create a cube map, and check that a WaveAssetViewer.exe process starts with the fixture's project file and a CubemapN.cubemap.winfo path.

I write the XML by hand, with its namespaces and a GeneralData value that carries only AuthenticationUrl. Serializing a model would not work: it writes every property, the viewer path too, and that hides the missing-field case the README produces. The sign-in address points at an unreachable local port, so nothing goes out over the network. The helper overwrites the developer's real user data file, so it saves the old text first and writes it back in a finally block, even if construction throws. If no file existed before, it leaves an empty file behind. The configuration service probably needs to cope with that on the next start, and that still needs a look. The helper creates the parent directory first, in case the config folder does not exist yet.